In two-player split screen, the HUD pieces built directly under the GUI object do not follow NGUI's root. Split screen does not turn them, and they are not laid out in pixels like the rest. Everything except the GUI camera should sit under that root.

PixelHud takes NGUI's root, pc.guiObj (the "GUIObj" node under "GUI"). It divides the local positions under it by HudPixel and then rescales the box colliders. Anything parented straight to pc.gui sits beside GUIObj instead of inside it. Those pieces miss the pixel layout, and they also miss the rotation that split screen applies to GUIObj. So in two-player mode they end up in the wrong place and wrongly scaled. The GUI camera is also a child of pc.gui, and it has to stay there: it must neither turn nor shrink.

I could fix every place that builds the HUD so it parents to guiObj. It is simpler to keep building in world units under pc.gui and have PixelHud move each child of pc.gui, except the root and guiCam, under the root. I use SetParent with worldPositionStays false so the local positions survive the move. This step has to run before the HudPixel division, so the moved pieces are divided once like the rest. I also update the doc comment to match. The scene setup only gets tidier variable names and loses a comment. A test should check two things. First, every former child of pc.gui apart from the camera ends up under guiObj, since reparenting while iterating pc.gui needs a look. Second, each moved piece's local position is divided exactly once.